The product's shared libraries now use the MELRADEX prefix where they used SPI. This applies to namespaces, types, the common object, message helpers and routine tracing. This part of the sync utility class still refers to the old SPI names, so it no longer lines up with those libraries and will not build against them. Bring it in line with the new naming. The class itself should carry the matching MELRADEX-prefixed name in every part. Stored procedure creation and database copying must behave exactly as before: the same messages, prompts, logging and trace entries.

Right now this partial of SPISyncUtil imports SPIDBLib4 and SPIWPFLib and pulls in SPIMsgManager4 statically. It talks to the common object through cSPI. It calls SPI_RoutinePush and SPI_RoutinePop around CreateStoredProcedure and CopyDatabase. It fetches text with SPI_Msg, reports progress with SPI_CreateDBStatus and logs through cSPI.cSPILog. It builds SPIAdoNet instances for the source and destination connections, formats errors with SPIException.SPI_ExceptionMessage, and attaches errors with SPI_AssertErrAttach. CopyDatabase also builds the lock folder path with SPI_GetDirFromPath and SPI_UNCPath, and the default data path from SharedDataFolderForProductVersion plus ProductName. Every SPI-prefixed one of these names moves to the MELRADEX prefix in the libraries, so this file breaks.

The cause is purely the rename. None of the logic needs to change. I'll swap each identifier for its counterpart. The using directives become MELRADEXDBLib4 and MELRADEXWPFLib, and the static import becomes MELRADEXMsgManager4. Member calls become cMELRADEX.MELRADEX_RoutinePush, MELRADEX_Msg, cMELRADEX.cMELRADEXLog, MELRADEXAdoNet and so on. Unprefixed members such as SharedDataFolderForProductVersion and ProductName keep their names and only their receiver changes. The message numbers stay the same, whether 1875, 3621, 5611, 5612, 5613 or 5614, so the user-facing text is unaffected.

The code itself suggests a shortcut: keep the old spellings here and add using aliases, for example mapping SPIAdoNet onto the new type. That would cover the types but not the method names on cMELRADEX, such as MELRADEX_RoutinePush, or the static helpers. Mixing aliases with renamed calls would leave the file half in each vocabulary and harder to search. A clean rename is simpler and matches what the other parts of this class are getting.

The class is partial, so the declaration here has to read MELRADEXSyncUtil exactly as it does in the other parts. If one part kept SPISyncUtil, the compiler would see two separate classes, and the members here would lose access to shared fields like m_CopyError, m_WelcomeForm and m_CopyToExistingDB. The other parts also rename the constructor, which now takes a MELRADEXCommon, and the EventSeverity field type. Callers that construct this class probably need updating as well, and that still needs a look across the project.

The edge I want to be careful about is string literals. The routine trace names passed to the push call, "SPISyncUtil.CreateStoredProcedure" and "SPISyncUtil.CopyDatabase", are data, not identifiers. The same goes for the ModuleName constant elsewhere and the plain log texts such as "No Connect String returned from form.". I'll leave them as they are, so trace and log output stays the same and anything keyed on them keeps working. I also must not disturb the ordering in CopyDatabase. It sets Globals.cAdoNet aside, hands OpenDatabase a fresh object, and restores the source afterwards. It disposes the destination when the form returns an empty path and an empty SQL database name. The pop call in the finally blocks needs to stay paired with the push.

For testing, the main check is that the whole solution builds with no SPI-prefixed references left outside string literals. Beyond that, a test should confirm that CopyDatabase still returns false with the 3621 message prepended when ValidateDB fails. It should confirm that a cancelled picker form logs the message and returns without swapping the connection. It should confirm that CreateStoredProcedure still reports progress with message 1875 and still logs unknown parameter types and passes them through. The routine push and pop should balance on both the success path and the exception path.